The player drop's fly time is hardcoded in two places: 0.65 as the base MoveTime and 0.95 as the cap on distance-scaled flight time. Designers want to tune how long the man takes to fly to the anchor from the shared football config, without code edits.

In the base drop class, the move time is MoveTime scaled by the distance from the lifted current position to the anchor, divided by MOVE_TIME_DIFF. That result is clamped with Mathf.Min to a literal 0.95. The scale-on-start animation length is derived from it through SCALE_ANIM_TIME_MULT. FootballDropPlayer overrides MoveTime with a literal 0.65. Both values live in code, so retuning the feel means a rebuild and hunting for magic numbers.

I'll read the base time from FootballCfg.TimeManFly and the cap from FootballCfg.TimeManFlyMax, since the project already has a shared config. The cap sits in the base class, though, so other AFootballDrop subclasses would pick up the "man" cap too. That seems acceptable, but worth a glance. I still need to confirm those config fields exist and default to 0.65 and 0.95 so behaviour doesn't shift. A test should check that a long distance clamps to the configured max and a short one scales linearly.